The "more games" banner screen misbehaves when it is hidden and shown again, for example by a menu. Earlier rows are not cleared, so the list can end up duplicated or mixed up. Separately, when the server answers the connection test but then fails before the banner request, the screen stays stuck loading instead of showing the fallback. Both cases should end in a clean list or the no-games state, with no errors.

Right now `resetAllItems` loops over `banners` and does nothing inside the loop. The enable path that logs "Initating connection to the server.." starts `initiateConnectionToServer` without clearing anything, so a second visit piles new rows on top of the ones built before. The fix is to make the reset do real work and call it just before the coroutine starts. Rows live under `manualScrollableArea.contentContainer` and are named by their banner index, so I find each one by that index and destroy it. A banner whose row was never built, because the visit was cut short, simply has no row, and I skip it. After that I clear `banners` so the indices start again from zero.

The banner download only checks `download == null`. A request that returns with an error is not null, so the code goes on as if it succeeded. I treat a non-empty `download.error` the same way as null, which falls through to `DisableConnection` and the fallback. I also want deserializing the cached file to close its stream even if it throws. Tests should reopen the screen both offline and partway through loading, then check that the list is correct and that rows stay tappable. They should also cover a server that disappears after the connection test, and confirm that no errors are logged.